The test helpers that build components and assets for the arcade and animatronic tests quietly fill in serialized arrays, lists, strings and plain [Serializable] objects before any test runs. Tests therefore never see these fields the way a freshly added component or a newly created asset leaves them, and code paths that hit a null array, string or nested object go unexercised. Tests should start from the object as created, with only scene views and objects supplied.

Today `Scene` in ArcadeTests walks every public or [SerializeField] field that is null and not [NonSerialized]. Arrays get an empty array, strings get "", GameObject and Transform get a fresh object, view types get a component, and any non-Unity, non-abstract [Serializable] class with a parameterless constructor gets `Activator.CreateInstance`. AnimatronicTests has its own `Loaded<T>` that does much the same: it also builds `List<>` instances and recurses into [Serializable] classes up to `depth < 4`, and `Add` and `Asset` both pass through it. These are two separate copies of reflection that paper over nulls the runtime code may really meet, so a missing null check never shows up in a test.

I am dropping the array, string and serializable-class branches from `Scene` and keeping only the GameObject, Transform and `Views` cases, since those stand in for scene objects a test cannot get any other way. Its comment will say only that the views are there. In AnimatronicTests I remove `Loaded` entirely, so `Add` becomes a plain `AddComponent` and `Asset` a plain `CreateInstance`. I considered merging the two fillers into one shared helper, but that would keep hiding the nulls. Some tests may now throw on a null collection or nested object. Each one needs a look: either the test sets up the data it relies on, for example through `Table`, or the game code gets a guard. The tests should pin down that components and assets behave correctly with these fields left null.